An extract of item data into a database needs each field value rendered as text that the database column accepts: plain numbers, ISO dates and the like, rather than the user-facing display format. Today there is no convenient module-level way to fetch one field's export-formatted value, with such a format override, and its link targets, when all the caller has is a live object and a bucket of objects. Extract code needs this to fill item tables with values and to record their links.

LiveObject.GetValueAndLinkTargets already returns a ValueAndLinkTargets for FormatValueForExport, a cache, an ObjectSpecs, a field ID, a format override and truncation settings. Extract callers hold a LiveObjects bucket rather than an ObjectSpecs, and they want the value and the link targets as two separate results. So I am adding a helper to GeneralCimeraFunctions. It builds an ObjectSpecs from the bucket by taking only the entries that are CIObject and adding each one's ToObjectSpec with AddIfNotPresent. A null bucket just gives empty specs. It then makes the call, passes LinkTargetList back ByRef and returns Value. I don't want to add another overload on LiveObject, because the conversion from bucket to specs is a caller concern.

The override string is expected to come from FieldDef.GetDBStringFormatFromFieldType, so that values line up with the column types from ItemTypes.GetDBSchemaForExtractedDB. An empty override should probably leave the usual formatting alone. Tests should pin down four things: a null bucket, a bucket that mixes non-CIObject entries with duplicate CIObjects, a value that is truncated at both the length and the CRLF limits, and a link-set field whose targets come back in rzLinkTargetList.